The internal helper class that holds the shared, cached PropertyChangedEventArgs instances is named just `r`. Every file reaches it differently: some write `r.DBId` directly, others hide it behind local aliases such as `RadiationSourceChangedArgs`, `PropertyID` or `PropertyChangedArgs`. Readers must chase the alias to see what is being raised, and a one-letter type name is easy to confuse with a local variable. We want the class to have a descriptive name that is used the same way everywhere, without per-file aliases. Raised property names and behaviour must stay exactly as they are.

In RadiationSource, each setter stores the new value and then calls `dirtyObj.OnPropertyChanged` with a static PropertyChangedEventArgs taken from the helper class `r`. The file reaches that class two ways at once. The `ps_DBId` field reads `r.DBId` directly, while every setter goes through the alias `RadiationSourceChangedArgs`, which is declared at the top as `using RadiationSourceChangedArgs = r;`. The name suggests a RadiationSource-specific type, but it is the same shared class that EnergyLine, the calibration class and the analysis class use under other names or under bare `r`.

The cause is only the class name. A comment on `r` says it was kept to a single letter so call sites stay short, and warns that renaming it breaks every reference in the assembly. That trade-off is no longer worth it. Several files have added an alias to make their call sites readable, and now the same class has at least three spellings. I will rename the class itself to `PropertyChangedArgs`. That is already the alias two of the model files chose, so it reads naturally, and every alias becomes unnecessary.

I could instead keep `r` and give all files one shared alias. But a `using` alias only covers the file it is written in, so every file would still need its own copy, and the class would still appear as `r` wherever someone forgets the alias. Renaming the class once and deleting the aliases gives a single spelling. The outdated comment about single-letter access goes with it, since it describes a choice I am reversing.

The rename has to reach every reference at the same moment, or the assembly stops compiling. In this file I drop the `RadiationSourceChangedArgs` alias and write `PropertyChangedArgs.` in `ps_DBId` and in each setter. EnergyLine and the analysis class use bare `r.` and need the same replacement. The calibration file's `PropertyID` alias has to go, with its uses rewritten. The two model files already say `PropertyChangedArgs.` at their call sites, so only their `using PropertyChangedArgs = r;` line must go, because it would otherwise point at a type that no longer exists.

Searching for leftovers needs care, because `r` is a common name for locals and lambda parameters. I will look for `r.` followed by one of the field names, and for any remaining `= r;` aliases, rather than replacing the letter blindly. The field names and the strings inside each PropertyChangedEventArgs stay as they are, so data bindings keyed on "Name", "HalfLife" or "NuclideSuffix" should see no difference. The class also stays `internal static`, so its visibility does not change. Computed properties such as NuclideSuffix and HalfLifeString are still raised next to their sources in the same order.

There is no behaviour to change, so a successful build is the first check. A test should still pin down that the events are unchanged. For example, setting `Name`, `HalfLife` and `IsIsomer` on a RadiationSource should raise PropertyChanged with the expected names, including the computed ones. Setting a property to its current value should raise nothing, if the setters guard against that. A check that `ps_DBId` is the same instance as the shared `DBId` field would also confirm the caching still holds.